The contract and host adapter code is cluttered with casts that do nothing, such as routing a value through object before an as conversion. They make the code harder to read and hint at type problems that are not there. It should read cleanly with the same behaviour.

In the generic adapter factories, when the incoming contract or view is in the same AppDomain and already has type TAdapter, the code returns it through an as conversion. It first upcasts the value to object, which is needless: C# allows as on a value of type-parameter type when the target is a reference type parameter. Dropping the upcast gives the same result, the same instance or null. The rest stays as it is: the RemotingServices.IsObjectOutOfAppDomain check, the exact-type comparison and the constructor lookup through reflection.

The sibling adapters have the same kind of noise, and I am clearing it all together. Calls to _contract.Dispose() only compile if the contract interfaces derive from IDisposable, probably via the contract base, so I need to confirm that. Passing a string[] to a params object[] argument without the explicit cast still binds in normal form through array covariance, so the array is not wrapped as a single element. A test should check that a format call with several arguments still formats them individually, and that an in-domain adapter of the exact type is returned unchanged.